The app's container has no client for the transport API, so the driver services, such as listing trips, allocating a trip, recording delays and reading the handbook, cannot reach the server. Drivers need these to work, and a driver's-day scenario should be able to run them end to end.

The registration block builds one typed client per backend area: context, weblog and admin. Each takes its base address from the environment, the shared Constants.ConnectionTimeOut and an auth handler resolved from the container. No transport client is registered, so anything resolving the driver services probably fails or has no way to call the transport API. I'll add a TransportClient in the same pattern, using environment.TransportApiBaseAddress and a TaltetoTransportAuthHandler. I'll give the type its full namespace, Talteto.Backend.Driver, because the name may clash with another type in scope.

The auth handler has to be registered before this line resolves it, and the environment must expose the transport address. Both still need a look. A test should boot the app and sign in as the driver. It should then resolve ITripService, IAllocationTripService and IDelayService through AppContainer and confirm that trips load, a trip allocates and a delay posts.